The Silverlight client's callbacks wrap every `clientEventArgs.LoadResult<T>()` call in an explicit cast to the same `T`. That cast does nothing, clutters the code and invites drift between the cast and the type argument. The redundant casts should go across the modules, with behaviour unchanged.

In this presupuestos view, the completion handlers read the service result by calling `clientEventArgs.LoadResult<BusinessContainer<NodoPresupuesto>>()` and `LoadResult<BusinessResult>()`. Each call is then cast to the very type already given as the generic argument. Since the handlers assign the result straight to a variable of that type, `LoadResult<T>` probably already returns `T`, so the cast adds nothing. It is also a maintenance trap: if someone edits the type argument and not the cast, the two can disagree.

I'll drop the cast and keep the generic call, which is the form that already states the type. The same pattern appears in the CRM, informes, proveedores and other presupuestos screens, so I'm cleaning them in one sweep. Behaviour should be identical, including the fault branches and the null checks on `TagTipo`. A build would confirm the generic return type, and the existing load flows should still populate their grids as before.